If a mage dies while its flame attack is active, the flame's looping sound keeps playing indefinitely. A dead hero's flame should be put out so the sound stops. This matters because a hero can be killed mid-attack.

Today HandleInput returns early when the creature is Dead or has no Player. Update only calls FireInferno while the creature is not Dead, and its comment says fire_ carries over unchanged during death. So if the mage is flaming when it dies, fire_ stays true and nothing stops the sound loop. The sibling controller's new comment says a dead mage is no longer updated. That means clearing the flag inside Update would never run. GameplayScreen still hands input to a dead hero's controller, so HandleInput is the reliable place. In its dead-or-no-player branch I set fire_ to false and call FireInferno once so it sees the stop and ends the loop.

The same gap exists in the sibling controller that replaces the base input handling, so its guard needs the same fix. I also need to correct the Update comment. I should still check that FireInferno called with fire_ already false does not stop the loop again or drain mana on later frames. A test should make a mage flame for a few frames, confirm no loop has stopped, then kill it. After one dead-state HandleInput, exactly one StopLoop call should be recorded.